The widget code carries small leftovers that compiler and analyzer warnings flag. There is a redundant cast on the NVMe protect mode, a stray doubled semicolon in the read-only status text, and a throwaway initial value for the lifetime percentage. These should be tidied so real warnings stand out, with no change in behaviour.

In the drive status code, `mode` is a ulong, and I assign `NVME_SMART_LOG.SSDProtectMode[idx]` to it through a `(ulong)` cast. Dropping that cast only builds if the array element already converts implicitly to ulong, so I still need to confirm its declared type. The read-only branch ends in `;;`, which is an empty statement and harmless, but analyzers flag it. In `ShowLifetimeStatus`, `percent` is set to 100 and then overwritten straight away from `LifetimeStatusLog.percentage[idx]`, so the 100 is a dead store. I can fold the two into a single declaration.

None of this should change runtime output. The cast drop is the one risky spot: if `SSDProtectMode` turns out to be a signed type, the implicit conversion won't compile. The comparisons against `(ulong)ProtectMode.*` stay as they are. A quick check should confirm that the status label still shows the same mode strings for NVMe and non-NVMe drives, and that the lifetime image still follows the stored percentage.